The hash code function for ParameterBindingSource switches on the case's Tag using bare integer literals (1, 2, 7, 9). Nothing ties these numbers to the variants they stand for. A reader cannot tell which case is which without looking up the tag numbering. If the tags are ever renumbered, the switch would quietly route cases to the wrong branch or skip them. The switch should refer to each variant by its named tag, so the mapping is explicit and the compiler tracks it. Hash values must not change.

The hash function switches on @this.Tag and matches the literals 1, 2, 7 and 9. Each branch then casts to UrlQueryParameter, RequestHeader, CustomValue or UnknownSource. Each branch also seeds num with the same literal before mixing in the payload with -1640531527 and the shift-based combine. So each number appears twice: once as the case label and once as the hash seed. Only the cast tells you which variant the number means. Variants without data probably fall to a default path further down, which I leave alone.

I want the case labels to use the named constants on ParameterBindingSource.Tags: UrlQueryParameter, RequestHeader, CustomValue and UnknownSource. I first need to confirm that these are compile-time constants, since C# case labels require that, and that their values really are 1, 2, 7 and 9. If either is false, the switch either fails to build or changes behavior. I keep the literal seeds (num = 1, 2, 7, 9) unchanged. The comment says the mix starts from the tag number so that equal payloads in different cases hash differently. Leaving the seeds as literals guarantees the produced values stay exactly the same. That matters if hashes are persisted or compared anywhere, which still needs a look. Swapping the seeds to the constants too would be a reasonable follow-up, but it is a separate decision.

No other file needs to change. A test should build one instance of each of the four variants and assert that GetHashCode returns the same values it did before. It should also check that two variants carrying equal payloads still produce different hashes. This confirms that each label routes to its intended branch and that no value moved.